GradientFill keeps its own copy of the Code39 start/stop character code, and that copy duplicates a value already defined in its base reader. If the two ever drift apart, start/stop detection in the gradient scan would quietly stop matching. The value should be defined in one place only.

GradientFill is a Code39Reader. Its scan loop calls MatchCharacter on runs at position i and skips any index whose result is not the start/stop code. It passes that same code to method_5 when it records a start or a stop candidate. It reads the code from its own private StartStop constant, set to 39. Code39Reader already holds the same value as StartStopCode. That constant is private, so the subclass cannot see it, and that is probably why the copy was made.

I could add a protected accessor or pass the value down through the constructor. Both are more machinery than a compile-time constant needs. Instead I'll make StartStopCode protected in Code39Reader, remove the local copy, and use the inherited name in all three places. The value stays 39 and no logic changes. This means the base class has to change along with GradientFill. A regression test should still find both the start and the stop patterns on a known Code39 scanline and give the same best width.